The volume monitor can poll for removable drives, but nothing can ask it which volumes are mounted right now. The UI and scan features need a current list of the external volumes under the watched roots, such as /Volumes on macOS and /media, /run/media and /mnt on Linux. Each entry should carry its mount path, a label, total and free space, and the file system type. On Linux, pseudo and non-disk mounts must be left out.

Today VolumeMonitor knows its watched roots through _roots, and it can start polling, which records existing volumes without reporting them unless asked. No caller can get a snapshot on demand. I want a synchronous method that walks DriveInfo.GetDrives() and keeps drives whose mount point lies strictly below a root. Trimming the trailing '/' from both sides and then requiring root + "/" as an ordinal prefix stops "/mnt" itself from matching, and stops "/mediafoo" from matching "/media". I return a fresh list rather than reading the poller's recorded state, so the method also works when polling has not started.

Reading IsReady, DriveFormat, TotalSize and the label can throw if a drive is ejected between enumeration and the query, or if access is denied. So those reads sit in a try, and IOException or UnauthorizedAccessException skips just that drive. On Linux I filter by the disk file system set on LinuxMounts, which probably needs a check that it matches DriveFormat strings case-sensitively or otherwise. An empty volume label falls back to the last path segment, which needs System.IO. A test should cover the prefix matching, both with and without a trailing slash, and the label fallback.